The hit-handling code in the Bullet script is harder to read than it needs to be. The components it finds on the target are named m, m1, m2, m3 and m4, which say nothing about what each one is. The movement line also carries a cast on Speed that adds only noise. I want this tidied so the code is easier to follow, with gameplay behaviour left exactly as it is.

Each update, the bullet turns toward its target and moves by direction.normalized times Speed times Time.deltaTime. Once the squared distance to the target is under 1, it clears target and applies Damage to the first component it finds, checked in a fixed order: Ally_Behaviour, Enemy_Behaviour, Robot, Player, EnergyTruc. The out variables m through m4 give no clue which component each branch holds. I will rename them after their types: ally, enemy, robot, player, and truc for EnergyTruc. The meaning of "Truc" is unclear, so I will keep it as is rather than guess. The else-if order, and the rule that only the first match takes damage, stay the same, and so does the early clearing of target that stops a double hit.

I will also drop the explicit (float) cast on Speed. The Vector3 times float operator accepts Speed directly: it compiles if Speed is a float, and an int would convert implicitly. So the product, and therefore the bullet's movement, does not change. I still want to check Speed's declared type to be sure it is not something that would not convert implicitly. The out variables are local to this method, so nothing else in the project has to change. No new test is needed beyond confirming that bullets still travel at the same speed and still damage each kind of target once.